In the run dialog's parameter grid, typing a value whose first letter matches a button's mnemonic goes wrong. For example, typing "R" into a parameter's value cell can press the "&Run" button instead of putting the letter in the cell, so a procedure may run with half-typed parameters. Every letter typed into a value cell should stay in that cell, and the form's mnemonics should not take it. This matters because values are typed freely there, and an accidental run against the server is worse than a typo. The behaviour should also be covered by a test.

The test file has one grid test, AValueTypedIntoTheParameterGridsSecondRowStaysInItsCell. It builds the grid inline. It makes a DataTable with Name and Value columns and rows A and B, creates a GridControlWidget with an empty GridEnterCell handler (as ProcParamDataView has it), puts it on a shown form, binds the table, clears ReadOnly and focuses the inner grid. It then feeds characters through Control.OnKeyPress by reflection. That path goes straight to the control, so it can never show whether a plain letter is first offered to the form as a mnemonic.

In WinForms a character goes through PreProcessMessage before it reaches the control. That step can route it to the container's mnemonic handling, where a button labelled "&Run" claims an unmodified "R" if the focused control does not keep it. So the bug probably lies in how the grid widget answers that step while a cell is being edited. I still need to look at the widget's key handling to see which part of that chain lets the letter through, and fix it there. Changing the run dialog's button text would only hide the problem for one letter.

I want the new test to reproduce the real path. It builds a form with a Button whose text is "&Run", docked at the bottom, with a Click handler that sets a flag. The grid sits on the same form with one parameter, A, and the cell at (1, 2) is selected. The test then creates a WM_CHAR message (0x0102) for 'R' aimed at the grid's handle and calls grid.Grid.PreProcessMessage on it. Two things need pinning. PreProcessMessage must return false, meaning the character was not used up on the way and goes on to the cell. The Run button's Click must not have fired. Checking the flag after the form is disposed keeps the assertion independent of any teardown.

Both tests need the same setup, so I pull it into a private static helper, ParameterGrid(form, names). It builds the table from the given names with empty values, wires the empty GridEnterCell handler, adds the grid to the form, shows the form, binds the data, clears ReadOnly, focuses the grid and returns the widget. Its doc comment carries the note about ProcParamDataView. The table is now created inside the helper, so the existing test declares the grid outside the using block and reads the rows back through grid.DataSource.Rows. That relies on DataSource being typed as a DataTable, and I should confirm that on the widget. The expected rows, { "A", "", "B", "xy" }, stay the same.

One edge case stays in mind: Alt+R should probably still reach the button. The fix should keep plain letters in the cell without swallowing real accelerator keys, and that is worth checking by hand when I touch the widget. Finally, the file's header comment describes what the part covers, so I extend it. A value typed into the grid stays in its cell, and its first letter belongs to the cell rather than to the Run button's mnemonic.